The animation decoder can only give a bone's sampled transform relative to its parent. Callers that need where a bone actually sits in model space at a given sample (for example, something riding a bone) must walk the hierarchy themselves. I want the decoder to produce that root-composed transform, and to refuse cleanly on a broken parent table or a looping hierarchy instead of crashing or hanging.

Each block stores, per bone and per sample, a quaternion followed by a translation. The offset is (bone * SamplesPerBlock + f) * FloatsPerBoneFrame. Compose already folds a child into a running parent transform in pq/pt. So a model-space pose is a matter of collecting the chain from the bone up through header.Parents until a negative parent. I then start from identity and compose from the root end of the chain down to the bone. Walking up and composing as I go would apply the transforms in the wrong order. That is why I record the chain first and then iterate it in reverse.

Parent data comes from the file, so I can't trust it. Every index on the chain must be inside both Parents.Length and BoneCount. A valid chain can't be longer than the bone count, so a chain buffer sized to BoneCount doubles as loop detection: needing one more entry once it is full means a bone was revisited, and I return false. I stackalloc the buffer for up to 256 bones and heap-allocate beyond that. The sample index f is not checked here, so callers probably need to keep it in range. Tests should cover three things: a two- or three-bone chain matches manual Compose calls, a self-parented or cyclic table returns false, and a parent index past the table returns false.